The ledger-line entity still reaches its related entity, customer and invoice through untyped, late-bound access. Its calculated properties for the entity's name, document, CUIL, phones, locality, first bank-account CBU, first customer category, observation and first current-account payment receipt all resolve member names only at run time, and so does the overdue-balance query's customer id. Those related classes now have their members written, so this should be ordinary typed access. A misspelled or removed member should then fail at build time, not in front of a user. The values returned must stay exactly as they are.

Today the calculated region of this entity goes through a private property `E As Object` that just returns `Entidad`. Its comment says it exists so the entity can be used late bound while its members are written elsewhere. Every calculated property built on it, from `vEntidadAyN` and `vClienteAyN` to `vEntidadObservacion`, resolves `AyN`, `nro_documento`, `cuil`, `LimpiarCuitODni`, `v_telefonosLinea`, `vLocalidad`, `lstEntidadCuenta`, `Cliente` and `observacion` through reflection. `v_PrimerPagoCtaCteComprobante` does the same by putting `Proceso.Factura` into an `Object`. The overdue-balance query passes `CObj(cliente).entidad_id`. The same pattern is being removed from the payment form, the collection process and the purchase-invoice code, so this entity should follow.

The reason for the workaround no longer holds, because those members exist on the typed classes. Keeping the late binding has a cost. A typo or a renamed member compiles cleanly and only fails as a missing-member exception when a report or grid reads the property. Return values also arrive as `Object` and get converted implicitly. So I drop `E` entirely and write `Entidad.` directly. I considered keeping `E` and only retyping it as the entity class, which would be the smallest edit. But then it would be a one-letter alias with a comment that is now false, and it would hide the real dependency. Going straight through `Entidad` is clearer. For the same reason `f` becomes inferred from `Proceso.Factura` and the `CObj` around `cliente` goes away.

For the "first item" lookups I switch from `(0)` to `.First`. Once the collections are typed, I'm not sure each one exposes an integer indexer; some may be plain collections or enumerables. `First` works for any of them. Each call stays behind its existing guard, `Count = 0` or `lst_Pago.Count = 0`, so `First` never sees an empty sequence and cannot throw where `(0)` did not. I keep `CStr(... & "")` in `vDocumento` and `vCbuEntidad`. Concatenating with an empty string still turns a Nothing document or CBU into "" before `Trim` and `TryParse`, so those properties still return 0 rather than failing. The `CStr` around `LimpiarCuitODni` stays as well, because I still need to confirm that method's return type.

Behaviour at the edges should not move. If `Entidad` itself is Nothing, the properties fail with a null reference just as they do through the late-bound path. `v_PrimerCategoriaCliente` still returns "" when `Cliente` is Nothing or has no categories. `v_PrimerPagoCtaCteComprobante` still returns "" when there is no invoice, no payment, no `PagoCtaCte` or no comprobante.

What still needs a look is that every name used here really exists on the typed classes with a compatible type. `AyN`, `v_telefonosLinea`, `vLocalidad` and `observacion` should be strings. `cbu` and `nro_documento` should work with string concatenation. `lst_ClienteClienteCat` items should carry `Cliente_categoria.descripcion`. `Proceso` should have a typed `Factura` with `lst_Pago` and `PagoCtaCte.comprobante`. The compiler will point out any mismatch, which is the whole point. I also need to check that `ListaSQL` accepts the typed `entidad_id` as a parameter just as it accepted the boxed one.

A test should cover the calculated outputs at their edges. `vDocumento` should turn a dotted document into the number and return 0 for empty or non-numeric input. `vCbuEntidad` should return 0 with no accounts or a non-numeric CBU and the number otherwise. `v_PrimerCategoriaCliente` should return "" with no customer. `v_PrimerPagoCtaCteComprobante` should return "" when the invoice or its first payment's current-account record is missing. The overdue-balance query should still filter by the customer's entity id.